Opening certain docked panels fails. A chart whose caption holds dots or hyphens, such as "Chart 1 NSE .. RELIANCE-EQ", cannot be docked because its caption is used as the panel's WPF name, and WPF accepts only identifiers there. The same applies to the web chart and internal browser windows and to the log window. The VWAP panel, which has no caption, also fails when it is docked. Every panel should open and dock whatever its caption is. Captions must still tell windows apart.

Today InvokeDockWindow builds strname by stripping whitespace from strCaption with Regex.Replace and assigns it to the panel's FrameworkElement.Name. The WebCharts and WebLnkInternalBrwser branches also set Name from strname. WPF requires Name to be a valid identifier. A caption like "Chart 1 NSE .. RELIANCE-EQ" still contains dots and a hyphen after the whitespace is gone, so the assignment throws. DockLogWindow sets its Name from an n.cor(...) text, and the new comment there notes that WPF refuses such a text. The VWAP path calls WinCaption.ToString(), which throws on a null caption before docking even begins.

I could clean captions into identifiers by dropping illegal characters and prefixing a letter when one starts with a digit. That is fragile, though, and the result would still not be unique. Uniqueness already comes from elsewhere: NorenStores.HashdocWindow is keyed by the caption. So I name each panel after its type (wb.GetType().Name, or nameof the class), which is always a valid identifier. For VWAP I use ??= to fill a missing WinCaption with the type name, so that it serves as both caption and key.

One consequence is that several panels of the same type now share a Name. Anything that finds panels by Name, such as docking layout save and restore, still needs a look. It probably has to go through the caption-keyed store instead. A test should open a chart whose caption has dots and hyphens and check three things: nothing throws, Name equals the type name, and HashdocWindow holds the caption. A second test should dock VWAP with a null WinCaption and expect the type name as its caption.